In the thermal cooling-mode setup, the colours the fields get are right: in Time mode the restart level is dimmed, and in RestartLevel mode the fault reset timeout and pause time are dimmed. But the handler that sets them reads backwards. The dark colour is called "disabled", the light grey is called "enabled", and the comment says Time mode uses only the restart level. Anyone maintaining this is likely to "fix" it the wrong way. The code and comment should say what actually happens, and nothing on screen should change.

Today `CboThrCoolingMode_SelectedIndexChanged` names Color.FromArgb(34, 41, 59) as `colorDisabled` and Color.FromArgb(162, 172, 184) as `colorEnabled`. The dark tone is the normal text colour and the light grey-blue is the dimmed one, so the names are swapped. The branches are written with those swapped names, and the two mistakes cancel out. With no selection, every field gets the dark colour. Time mode leaves the reset timeout and pause time dark and greys the restart level. RestartLevel mode greys the reset timeout and pause time and leaves the restart level dark. The default branch makes everything dark. The comment above the switch says Time mode "uses only the restart level", which contradicts what the code paints.

I want to fix the meaning, not the behaviour. I could leave the names alone and only rewrite the comment, but then every assignment still reads as the opposite of what it does. Instead I swap which RGB value each name holds. Then I rewrite every assignment so each field ends up with exactly the same colour as now: the no-selection and default cases use `colorEnabled` everywhere. Time mode uses `colorEnabled` for the reset timeout and pause time and `colorDisabled` for the restart level, and RestartLevel mode is the reverse. The comment then says which fields each mode greys out. It keeps the note that fields are only dimmed by colour and stay editable, because nothing here touches Enabled or ReadOnly.

The edge cases are the no-selection path, where `SelectedValue` is not a `ThrCoolingModeType` and `HasValue` is false, and any enum value that falls into the default branch. Both must still show every field in the normal dark colour. Each line sets the `us…` and `utb…` controls in pairs, and both members of each pair must move together. Nothing outside this method should need to change. Whether other handlers in the project use the same two colours with the same swapped names probably deserves a quick look.

A test should select each mode, plus no selection, and check the ForeColor of all six controls. The expected values are the dark colour for active fields and the light grey-blue for dimmed ones, matching what the form shows today. That confirms the renaming changed nothing visible.